The PDF export code in the MainPage partials builds PdfSharp paths and colours by calling `XGraphicsPath` constructors and `XColor.FromArgb` overloads that take geometry and Silverlight colour objects directly. Those calls tie the drawing code to that overload set. Several files also carry `using` directives for namespaces they no longer need. The drawing code should go through one consistent conversion path for geometry and colour, and the dead imports should be removed. The rendered output must not change.

Right now the clipped-fill routine in this partial makes its clip path with `new XGraphicsPath(pathgeometrys)`. It fills a solid background with `XColor.FromArgb(BackFill.SolidColor, 1.0)` and builds the stroke pen from `XColor.FromArgb(StrokeBrush.SolidColor, 1.0)`. The sibling partials follow the same pattern for text paths, shadows, foreground fills and borders. I want every one of these sites to use the same conversion: `ToXGraphicsPath()` on the geometry and `ToXColor(alpha)` on the colour. The conversion then lives in one place and is not spread across constructor overloads.

The extensions probably come from `FJ.Common.PdfSharpExtend`, which one sibling already imports. This file has no such import, so I still need to check which namespace the helpers are in and whether this file can resolve them. At the same time I'm removing imports here that look unused: `FJ.Core.Net`, `FJ.Core.Utils`, `FJ.Maui`, `FJ.Maui.Controls`, `SharedQuarafen`, `ValriLia.Resources` and `QuarafenDomainService`. Before I drop each one I need to confirm nothing else in the file relies on it. The zero-size early return and the rest of the clip and stroke logic stay as they are.

For behaviour, the alpha argument has to pass through unchanged (1.0 here and in one sibling's stroke colour, 1 at the other sibling sites). The new path must keep the same figures and bounds, because the callers set `FillMode` to Winding afterwards and do ratio maths against those bounds. A useful test would export a page that has a solid-filled, stroked shape and a clipped text path. It should compare path points, fill mode and colours against the output of the old constructors, and include a dashed stroke.